The procr network-region check in the CART model currently looks only at the first cabinet assigned to a region when it searches for media-related circuit packs. If a second cabinet in the same region holds such a pack, the rule wrongly passes. The check also assumes the media-gateway, cabinet and circuit-pack tables are always loaded. The IP-network-map rule keeps evaluating after it has already reported a failure for a missing form. Every cabinet in the region should be examined. Missing tables should not break the rule, and the map rule should stop as soon as it has failed.

The region rule builds cabinetResult from CMCabinet, filtering on IPNetworkRegion == nrs. It then queries CMCircuitPacks using only cabinetResult.FirstOrDefault().Cabinet, and the comment there openly admits that other cabinets in the region are ignored. That is the cause of the missed failures. I'll keep the MediaList.Contains(rec.Code) filter and replace the single-cabinet comparison with a check that the pack's Cabinet matches any cabinet in cabinetResult. I'll also rewrite the comment to match. I could loop over the cabinets and run one query per cabinet, but a single Any-based predicate keeps the existing cp != null && cp.Any() handling unchanged. cabinetResult is a deferred query, so it gets re-enumerated for each pack. That is acceptable at these table sizes.

The code already checks resultMg, cabinetResult and cp for null, but calling Where directly on CMMediaGateway, CMCabinet or CMCircuitPacks throws if one of those collections is null. Adding null-conditional access makes those existing null checks do their job: a missing table just means no match.

In the IP-network-map rule, when no record is found, the code logs "Step failed as no record was found in the form Ip-network-map" and sets STEP_FAILED, but then carries on into the ToIp validation. That validation probably works on the same missing data. Returning ruleResult right there stops that. Tests should cover a region with two cabinets where only the second one has a MediaList pack, which should now fail. They should also cover null gateway, cabinet and circuit-pack tables, which should pass without an exception, and an empty map, which should give a single failure and no further logging.